Several gameplay rules in the hex levels misbehave, and each needs a regression test. Charging the stage-3 lamp d by holding a step key toward a blocked cell adds energy every frame instead of once per press. Pressing Space at the last exit, stage 6, fails instead of doing nothing. A patrol misses a player just across the ±180° bearing seam. Patrols and moving platforms misbehave when their start or waypoints are off the expected spot. After the 雷 item is chosen and released, a bare strike should still do ordinary damage. Each behaviour needs a test that pins down the intended outcome.

Stage 3 is the clearest case. SA, SZ, SX and SD all add one Energy to 关卡/3/d whenever 关卡数 is 3, and they run every frame a key is held. So holding D toward a blocked neighbour pumps energy frame after frame. The fix counts a step only on selfrun or on the key-down frame. The existing test reaches Energy 9 with nine taps, so I will change the first tap into "down D", five frames, "up D" and keep eight taps after it. If holding still counts every frame, the total goes well past 9 and the test fails.

In recondStage, Space with nextstage set raises the player and destroys the current stage child unconditionally. At 关卡数 6 the count does not advance, so the destroyed stage is looked up again and that fails. Guarding the whole branch with 关卡数 < 6 is simpler than patching the lookup afterward, because there is no next stage to go to. The test rebuilds HexScene, sets 关卡数 to 6, sets nextstage, presses Space and runs frames. It then checks that P.关卡 is still 关卡/6 and that ifapos stays at (-10,15,-4), so no raise was applied.

The patrol sight check compares angle with an Atan2 bearing by plain subtraction. That makes angle 170 against a bearing of -169 look like 339 degrees apart. Mathf.DeltaAngle wraps the difference, so the test sets a path ending at (-1,0,3) with angle 170, presses S, and expects see to be true. Ai1 also moved while transform.position differed from path[paths], but it steps toward end. I think that only matches by chance when grid and world waypoints coincide, as at (3,0,0). On such a waypoint it probably stops when it should keep moving, so I will loop on end instead. The second patrol test uses that waypoint with angle -90, steps twice, and expects the piece at (2,0,0). AiMove had a similar flaw, setting end to its own start position. A platform placed off its first waypoint then never heads there. Starting with end = target[record] fixes it, and the test moves 浮台 to (0,-20,-2) and expects (2,-20,0) after 20 frames.

Last, in the release branch of IFASelf, realuse turns on but the held item probably lingers. I will clear have there. The test chooses 雷 with B, then presses V, X and Return after ten frames. It expects 木桩's health to drop by the same bare-strike amount the neighbouring assertion uses. The Q-arrow switch also gets rounding of localEulerAngles.y, since the read-back may be slightly off and fail the exact string match.